When I pick an Ao1 output type from its combo box, only which fields are enabled changes. The selected type is never stored on the output, so it doesn't get saved, and the form keeps showing the old defaults. Picking a type should set it on Ao1 and show that type's defaults straight away.

Right now cmbAo1Type_SelectedIndexChanged only runs its Select Case on SelectedIndex to enable or disable the other Ao1 fields. Nothing puts the choice into data.Ao1. The TypeMode setter on the output probably resets the defaults when the type changes, but it is never called here. So the fields keep the previous values and a save writes the old type. I'll assign data.Ao1.TypeMode before the Select Case and then call RefreshControl(False, False) so the text boxes show the new defaults. The enable logic can stay as it is.

Two guards matter. With nothing selected, SelectedIndex is -1, and I skip that case. I also skip the write when TypeMode already equals the index. Without that check, a refresh that sets the combo from data would come back into this handler, reset the user's edited values to defaults, and likely loop. Ao2 and Ai need the same handling. A test should pick a type, check TypeStr and the max-output box, then save and confirm the stored type.